`Convert.GetDWord` reads two registers as an unsigned value, but the device memory maps keep settings as signed ints. They also need a two-register word list from an int or a float for writes. Reads should return int and writes should be supported, without breaking 64-bit reads.

Today `GetDWord(byte[], int)` returns uint, built as `((uint)GetWord(buf, offset) << 16) | GetWord(buf, offset + 2)`. The memory-map device code stores the result into its settings arrays and returns it from int-valued methods. `SetUst` calls `GetDWord(val)` to get the `ushort[]` registers to send. The read should therefore return int, and the name should also split an int, and a float the way `GetFloat` reads it, into registers with the high word first. I prefer changing the return type once over casting at each of the many call sites.

The risky edge is sign. A low dword with its top bit set now comes back negative, so `GetDDWord` has to widen through uint, or sign extension would corrupt the upper 32 bits. In the test, `0x12345678u` becomes a plain int literal so xUnit compares int with int. The existing `GetDDWord` assertion on `0x123456789ABCDEF0` already pins the sign handling, because its low half `0x9ABCDEF0` has the high bit set. `GetDWordInd` keeps its uint expectation.